This view model no longer builds against the current framework packages. The cancellation token source type it uses has been renamed. The success toast enum member has a new name. The command-creation helper now takes a reference to the backing field. The base dispose helper now expects an explicit disposing argument. The default-settings view model for color quality report templates needs to compile again and behave as before. That means lazily cached save command, success toast after saving, and token source disposed after the base dispose. It should match the sibling settings view models, which are being updated the same way.

Right now the class holds a ColibriCancellationTokenSource and reads its CancellationTokenSource.Token for repository calls. SaveCommand is built with CreateCommand(async () => ...) and cached in saveCommand via ??=. After a successful SaveAsync it raises a toast with ToastrMessageTypeEnum.Success. Dispose calls TryTriggerDispose() with no argument and then disposes the token source. After the framework update, all four of these references are stale. The token source type is now SelratiaCancellationTokenSource. The toast member is ToastSuccess. CreateCommand wants the field passed by ref. TryTriggerDispose takes a bool.

I'm keeping the field name colibriCancellationTokenSource rather than renaming it. It is referenced in the CancellationToken property and in Dispose, and the sibling ColorQualityDefaultSettingsBaseViewModel keeps the same name. Renaming it would only add noise. For CreateCommand I pass ref saveCommand and keep the ??= caching in front of it, matching the sibling class. I'm not certain what the helper does with the ref; I should read its signature before assuming anything about double assignment. I pass true to TryTriggerDispose because this is the public Dispose path. Token source disposal stays after it, so the order is unchanged.

Other settings view models change together. These include the color quality default, user, visibility and production recipe settings. Anything else still referencing the old names will probably surface as build errors. A test should check four things: SaveCommand returns the same instance on repeated access; a successful save raises a toast of type ToastSuccess; Dispose runs without throwing; and the token is cancelled or disposed afterward.